In the retry loop of the transport protocol's send routine, the local variable `dt` is too terse to say what it holds. A reader has to trace its uses to learn that it marks the start of the pause before the next round. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

Each round of the retry loop sends up to NUM_MAX_RETRY copies and updates `dt` to DateTime.Now after every send. It then sleeps in 100 ms steps until at least DIFF_TIME_SECOND has elapsed since `dt`, and after that the round checks isReceive. So `dt` is the reference point for the wait, measured from the last send. Its name gives none of that away. The comment that mentions "dt" has the same problem and has to track whatever name I choose.

This is a pure rename to `timeStart`, covering the declaration, the reassignment after each send, the elapsed-time comparison and the comment. A name like `lastSendTime` would be more precise, but `timeStart` reads naturally as the start of the timed pause and matches what the comment describes. The variable is local to this block, so nothing outside the method is affected. No behaviour changes. Existing tests of the retry timing should pass as they are, and a build check plus a quick round-trip send is enough to confirm it.